Many callers write GetString(key, null) or GetExceptionString(key, null), meaning "no particular locale". Today those calls do not compile, because a bare null fits both the locale overload and the params-array overload equally. Such calls should build and resolve to the locale overload, so existing callers need no edits and keep getting the default-culture text.

The interface has GetString(I18NStringKey, CultureInfo locale = null) alongside GetString(I18NStringKey, params object[]). With only a key, the locale overload wins because it applies without expanding the params array, as the doc comment says. With a literal null, the params overload applies in its normal form, since null converts to object[] just as it does to CultureInfo. Neither conversion is better than the other, so the compiler reports an ambiguous call. GetExceptionString(key, CultureInfo) probably has the same tie with a params sibling that I still need to confirm. Casting null at every call site would work but touches many callers. Giving the locale overloads [OverloadResolutionPriority(1)] settles the tie centrally. The enum GetValueString helper gets the same treatment.

The priority attribute needs a C# 13 compiler and the attribute type available to the build, so the project's language version needs checking. Priority only acts on calls bound to these interface members. Implementing classes called directly probably need the attribute on their own declarations too. Calls with real token values must still reach the params overloads, because the higher priority only matters when both are applicable. A test should compile GetString(key, null) and GetExceptionString(key, null), assert both return the current-UI-culture text, and confirm that GetString(key, "x") still substitutes tokens.